If someone adds an XML comment to the language files, the app's language lookup breaks. This happens with a comment under the TitleGrid section of HidApp_English.xml or under OppPoint in Culture.xml. Button text lookups and switching or reading the current language fail instead of skipping the comment. Hand-edited config files should tolerate comments, and the lookups should keep returning the same values as before.

The XML helper walks the direct children of a section node in three places: reading the current Language element under OppPoint, updating its content attribute, and looking up a named element's InnerText for button content. Each loop hard-casts every child node to XmlElement. An XmlComment is a child node but not an element, so the cast throws as soon as a comment sits before the wanted element. The existing comment next to the first loop already says as much. I'll switch each cast to an `as` conversion and skip nulls. Filtering on NodeType would also work. The null check is the smallest change and covers whitespace or processing instructions too. All three loops share the pattern, so I'll fix them together rather than only the read path.

The tests should pin down both file types. In the English language file, a comment injected right after the opening TitleGrid tag must still give "Settings" for Setting. In Culture.xml, a comment right after OppPoint must still let SetLanguageContent("Chinese") followed by GetCurLanguagePath report MenuItem_Chinese. This checks the write path and the read path together. Both tests rewrite shared files, so they must restore the original text in a finally block.